Finn's melee combo needs a test showing that once a combo has finished, the next press of B opens with the first swing again. It must not carry on from where the last combo stopped. Otherwise a stale combo index could make later attacks start mid-sequence, and nothing would catch it.

Finn's combo behaviour lives in FinnMeleeComboAttackProperties, which holds per-step arrays such as animationName and canBePerformedInAir. Existing hero tests cover other things, but probably none checks what happens to the step index after the MeleeComboAttack state ends. The risk is that the combo keeps its last index, so a later, separate B press would play "Attack2" instead of "Attack". I want a test that pins the reset without depending on Finn's default combo data. So the test adds a second step with combo.Add() and names its clip "Attack2", which makes a wrong index visible. It also sets that step's canBePerformedInAir, so the air check is never why the second swing is skipped.

The test taps B and expects "Attack". It then runs the engine for 5 frames and asserts that the MeleeComboAttack state is gone, which proves the combo actually ended rather than being chained. It taps B again and expects "Attack" once more. One thing still needs a look: whether 5 frames is really enough for the first swing to finish with the default clip lengths. If it is not, the state assertion fails before the reset assertion, and I should see that first.